The comment explaining how a silenced enemy behaves in the group-attack magic action sits below the silence check, where it seems to describe the flash effect instead. Readers can misread the flow. The comment should sit right above the check it describes.

In EnemyMagicGroupAttack, after the cast animation plays and a wait scaled by battleSpeed, the code checks whether enemy.Data.Condition is ちんもく. If it is, it waits again, finishes the turn and yields break. The comment saying a silenced enemy still shows the cast message and animation and then ends its turn with no effect comes after that block. It sits directly above the MagicFlash call, so it reads as if it describes the flash and the targeting that follow, which run only when the enemy is not silenced.

I'll move the comment, unchanged, to just above the ちんもく check so it describes the branch it belongs to. I'm not rewording it, because it already matches the early-exit path. Behaviour doesn't change: no logic, waits or ordering are touched, so no new test is needed. If other enemy magic actions have a similar silence branch, their comments are probably worth checking for the same misplacement.